The PowerPoint wrapper layer does not build. Our public surface uses our own framework enums, such as the PowerPoint animation enums and the Core MsoTriState, but many wrapper methods and properties pass those values straight to the Office interop objects, or return interop values as if they were ours. Two distinct enum types never convert to each other implicitly in C#, so every such spot fails to compile. I want the animation sequence wrappers and the other PowerPoint wrappers to compile again, with each value reaching PowerPoint unchanged.

The class I'm working in wraps an interop sequence object held in m_obj. Its methods take framework types and hand the underlying COM objects to interop. Shapes and effects are already unwrapped with UnderlyingCOMObject and `as`, then the interop type. The enum parameters are not. AddEffect passes effectId, Level and trigger as they are. ConvertToAfterEffect passes After and DimSchemeColor as they are. ConvertToAnimateBackground, ConvertToAnimateInReverse, ConvertToBuildLevel and ConvertToTextUnitEffect do the same with their single enum argument. The interop signatures expect Microsoft.Office.Interop.PowerPoint or Microsoft.Office.Core enum types, so none of these calls compile.

The cause is that our framework declares its own enums with the same names as the interop ones, so callers never depend on the interop assemblies. That separation is the point of the framework, so I don't want to change the public signatures to interop types. The fix belongs at the boundary, inside the wrapper.

For the conversion itself I could write a mapping function per enum, with a switch over every member, or a set of shared converter helpers. But our framework enums probably mirror the interop enums member for member with the same underlying values, which seems to be how they were defined. If so, an explicit cast such as (Microsoft.Office.Interop.PowerPoint.MsoAnimEffect)effectId is exact and costs nothing. A switch for MsoAnimEffect alone would be huge and would drift whenever a member is added. So I'll cast at each call site, using fully qualified names as the rest of the file does. Parameters that aren't enums, like DimColor and Index, stay as they are.

One edge case comes with casting. A value outside the defined members, or a framework member whose number doesn't match its interop twin, goes through silently instead of failing. I should confirm that the framework enums really copy the interop values, especially the large MsoAnimEffect, PpColorSchemeIndex and MsoTriState, whose members include odd values such as toggle and mixed. If one enum has drifted, that one needs a real mapping and not a cast. The null behaviour of the unwrapped Shape and Effect arguments doesn't change, because I'm not touching that code.

The same problem exists well beyond this class. The text range wrapper needs casts for ChangeCase, Find, InsertDateTime, InsertSymbol and PasteSpecial, and in both directions on LanguageID. The slide show view wrapper needs them for AcceleratorsEnabled, AdvanceMode, GotoSlide, InstallTracker, IsNamedShow and PointerType. The timing wrapper needs them for AutoReverse, Restart, RewindAtEnd, SmoothEnd and SmoothStart. Getters cast the interop value back to the framework enum, and setters cast the other way. I'll go through the rest of the PowerPoint wrappers with the compiler as my guide, since any spot I miss will show up as a build error.

A test should pin down that values survive the boundary. For each enum, every framework member should cast to an interop member with the same name and the same numeric value. That can be checked by reflection without a running PowerPoint, and it guards against the drift that would quietly break a cast. With PowerPoint available, a smoke test could add an effect through AddEffect and read back its EffectType and Timing, then set and read a property such as SmoothStart and check the round trip.